When a tricky worker greets someone, the caption says "Oh hi" followed by the player's agent name, not the worker's own made-up name. The fake identity is lost. Ending a level also leans on a static "already ended" flag, because the end is reached every frame the player stands in FinalPos. Greetings should use the greeter's own name, and a level should end exactly once without that flag.

In AgentBehaviour, the greeting works out a local `name`: from `LevelController.GetRandomName(isMale)` in the tricky branch, and probably the player's own name in the other branch. The caption then ignores `name` and always prints `LevelController.agentName`. The fix is to print `name`. The test should pin both sides. With `agentName` set to "Sam", a tricky worker's caption must not read "Oh hi Sam.", and it must sit at a tricky agent's position. When the player's own broadcast fires, it should read "Oh hi Sam.".

The `levelEnded` flag in LevelController hides a deeper problem. The comment says `LoadEndOfLevel` is reached every frame while the agent stands in FinalPos. That happens because the goal stays active after the last task. The flag also has to be reset in `Awake`. I would rather stop the repeat at its source. After `UpdateGoal`, if the agent is the player (`!npc`) and the task is "FinalPos", I set `targetGoal` to -1, since no task follows. Then staying there completes nothing more. With that in place, the guard and its reset in `Awake` can go. I still need to check that the code reading `targetGoal` handles -1 without indexing into anything.